The quote line probing that should start once the client connects never seems to do anything, and the quote line list in the server settings stays empty. The reason is that this view model and its neighbours still look up server addresses under old proxy types: the quote query proxy, the client push proxy and the real-quote proxy. The quote link itself is built from QuoteHisRealTime or QuoteRealTime addresses, chosen by the QuotationProxy setting. The business line that pushes uses BizService. Probing, the line list and the "no service" message should all use the address types that the live connections use, so that users see and test the lines they are actually on.

Today this view model subscribes to ServiceConnectCompleted and acts only when the message carries ServiceProxyType.QuoteQueryProxy. When it does, it sets IsBusy, starts a task and indexes UserManager.LoginAccount.ServerAddressConfigs by QuoteQueryProxy to get the lines to probe. Later it indexes the same dictionary by ClientPushProxy and picks the first push address that answers in under 6000 ms and has no selected match for its Services. The error-text switch treats QuoteQueryProxy as the quote case. The "server link mode" section fills DicServices only when the dictionary contains QuoteQueryProxy. Each of these lookups assumes the account's configuration is keyed by those legacy types.

It is not keyed that way. LinkerManager builds the quote link from addresses of type QuoteHisRealTime when ApplicationParameter.QuotationProxy is 0, and QuoteRealTime otherwise. The per-account business link is BizService. The legacy members are about to be dropped from the ServiceProxyType enum anyway. So the indexer probably throws, the catch only logs it, and probing quietly does nothing. The ContainsKey guard keeps DicServices at its old value, so the line list never fills. The quote lookup and the push lookup fail the same way.

I don't want to copy the QuotationProxy ternary into this file, the line settings dialog and the login helper that sends ServiceConnectCompleted. LinkerManager already makes that decision when it calls CreateLink. So I'll expose it there as a single static property describing the quote address type and read it everywhere. That way the sender and this handler always agree, and the settings dialog edits the same addresses the link connects with. It is a property, not a cached value, so it follows whatever QuotationProxy holds when it is read. In theory a change to QuotationProxy between sending and handling would cause a mismatch, but I expect that setting to stay fixed during a login. The push side needs no helper: BizService is the business line that pushes, so it becomes a plain constant in both push lookups.

The error-text switch cannot use a property as a case label. There I'll list both QuoteHisRealTime and QuoteRealTime under the same quote message, which is also correct whichever mode is active. A missing configuration entry still leads to an exception that is caught and logged. I'll keep that, but the comments must name the quote line and BizService instead of the old types. The ContainsKey check before the DicServices block stays and keeps the same fallback.

Removing the enum members forces every other reference to move in the same pass. The login helper must publish the new quote type on ServiceConnectCompleted, or this handler never fires. The line settings view model must use BizService for trading servers and the quote type for RealQuoteServers, both when it builds the lists and when it writes IsSelected back. LinkerManager's own CreateLink call should read the new property so all of them share one definition. I'll let the compiler find any remaining references.

A test should show that the type published on ServiceConnectCompleted is the one the handler accepts, for both QuotationProxy values. It should also check that the addresses used for probing and for the line list are the ones LinkerManager connects the quote link with, and that BizService addresses are the ones considered for push selection. Finally, it should confirm that both quote types produce the quote "no service" text.